The bulk link import from CSV has several rough edges. A UPC/EAN code whose profile lookup throws probably shows up twice in the not-found list. An empty CSV leaves the import form open instead of closing it. A category whose second letter is not recognised produces a link with no category value at all. A CSV with no description column fails when rows are read. Imports should report each missing code once and close cleanly on empty input. Every link should get a category, and a missing description should fall back to the URL.

When DVDProfilerAPI.DVDByProfileID throws for a code, the catch appends the code to DVDsNotFound. The comment after it says a lookup that throws or returns no profile lists the code as not found. That suggests a later null-profile check appends it as well, so a throwing lookup is probably listed twice. I still need to confirm that follow-up check. If it exists, the catch should swallow the exception and leave the listing to that one place. On the empty-file path, both import routines hit rowCount==0 after TFColl.Close() and just return, leaving BulkImportForm open. I'll close the form before returning in both places rather than restructuring the flow.

The category-to-link mapping tests cat.Substring(1, 1) against specific letters. In the first block the "1" case and the "T" case are two separate ifs. Any second letter not covered writes no category value into link. I'll make those branches an if/else-if chain and add a final else that writes "3". The same fallback goes into the two later blocks that only handle "4" and "7". That makes every row produce a category. I'd rather add a default at each branch than pre-validate categories, because the nesting differs per first letter.

colCat already falls back to "T" when its column is absent (colCat < 0), but colText is indexed directly. A missing description column would therefore index the row with -1. I'll give sText "" in that case. The existing empty-text rule then substitutes sLink. Tests should cover a code listed once after a throwing lookup, an empty CSV closing the form, unknown category letters yielding "3", and a CSV without a text column using the URL as link text.